The security view builder does not compile cleanly once the project stops depending on the external Valnonex libraries. It imports a Valnonex logging namespace it does not need, and it reaches the sequential GUID generator by a doubly qualified name that only resolves against the old package layout. The builder should compile against the project's current references. It should still give every read view, deny view and coverage entry a fresh sequential SQL GUID, so the security schema it produces keeps its present shape.

The builder loops over the read views and then the deny views of the view definition. For each one it creates a SecurityView whose Id comes from SequentialGuid.SequentialGuid.NewSqlGuid(). It looks up every covered attribute by name and adds it to CoversAttribute under another new GUID, then registers the view in SecurityViews keyed by its Id. Nothing in that logic is wrong. The trouble is two references. One is the Valnonex.DataLayer.Common.Logging import, which nothing in the visible code uses. The other is the namespace-plus-class spelling of the GUID call.

Other files in the same effort also drop Valnonex imports, so the aim is probably to cut that dependency. I will drop the logging import and call SequentialGuid.NewSqlGuid() directly, the way the new ObjectGroup code already does. The generator is probably now reachable as a class named SequentialGuid, so the doubled qualification no longer names anything. The using SequentialGuid directive stays. I still need to check that the short name resolves to the class, not to a namespace of the same name, in this namespace context. If both are visible, the compiler may pick the namespace and the call fails. Whatever the generator's exact location turns out to be, every call site in the file must switch, because a single leftover call would still break the build.

Behaviour must not move. Ids are still generated per view and per coverage entry. Read views are still built with Deny false and deny views with Deny true. A duplicated attribute name still adds two coverage entries. A test built on the in-memory schema should pin down a few things: each view gets a distinct Id, the Deny flag matches the source list, and a repeated attribute name produces two CoversAttribute entries.